Calling SkinModel more than once on the same object leaves stale state behind. If the new model has no "Walk" clip, clip still points at the previous model's clip. skinAnimations keeps growing with each call while currentAnimation is reset to 0, so index 0 refers to the first model's bind pose. When no bone contains "Master", startBone quietly keeps its old value and the LowerTorso/Handle/index-3 fallbacks are never tried. Reloading a model should give the same result as loading it fresh.

SkinModel builds new animation and bind players, then tries to start a "Walk" clip. RunClip swallows its own errors, so when the model lacks that clip, clip keeps whatever it held before. After copying the bind pose, SkinModel sets currentAnimation to 0 and appends a new SkinAnimation built from bindPosMatrix. On a second call the list is longer and entry 0 is the old model's pose. The startBone lookup tries "Rig" first and, if that throws, scans for a bone whose name contains "Master". If the scan finds nothing it finishes without throwing, so the catch that tries LowerTorso, Handle and index 3 never runs, and startBone keeps the previous model's value.

My fix is to reset state rather than work around it. I set clip to null before the Walk attempt, so a model without a Walk clip leaves clip null. I clear skinAnimations before adding the bind pose, so currentAnimation 0 always matches this model. For the bone search, I track whether a match was found and throw when none was, which sends control into the existing fallback chain. I prefer this to copying the LowerTorso/Handle/3 chain into a new branch because the fallback order then lives in one place. The comments need updating to describe the new behaviour.

Code that reads clip may assume it is non-null after loading; that still needs a look. Tests should load a model that has a Walk clip and then one without it, and check that clip is null. They should check that skinAnimations has exactly one entry after repeated calls. They should also load a model with no Rig and no Master bone and check that startBone comes from LowerTorso, Handle or 3, not from the earlier model.